The profile window has three faults. The player's photo is never shown, even when a texture arrives. The position trend arrow appears in the wrong cases and can show next to an "offline" position. When loading league standings fails, the error text stays hidden. The photo should appear, the trend should hide when offline, and the error should be visible.

The photo setter returns early on a null texture but otherwise does nothing. It should assign the texture to the playerFoto renderer's material. The trend logic activates playerPositionTrend when the position text does not contain "offline". That condition never hides the arrow, so a trend left active from an earlier state stays next to an offline position. I'll reverse it: when the text contains "offline", deactivate the trend. The online case then leaves the trend's active state to whatever else sets it, which is worth checking. CallErrorCallback sets the translated "Profile.Error" text but never activates leaguePostionInfoText, so the message stays invisible.

This goes with the rework of the standings into their own page, which now uses fresh clones of a hidden template and resets the list to its start. Tests should cover three things: a non-null texture lands on playerFoto's material, an "offline" position hides the trend arrow, and a failed league request shows the error text.